The game view mediator forwards several server events to the view by assuming each event carries a second event wrapped inside its data and casting to it. This applies to error codes, voice room IDs, user exit, net type, ping time, and user ready. Events now arrive carrying their payload directly, so these handlers hand the view null or throw on the cast, and ready state and errors stop showing. The mediator should pass these events through the same way the other handlers do. Separately, the view needs setting up when the mediator registers.

Most handlers in GameViewMediator pass the incoming IEvent straight to the view, for example OnGameResult and OnLeaveRoomRsp. A handful do something else. OnErrorCode, OnGameRoomVoiceRoomIDRsp, OnUserExit, OnReqNetTypeRsp and OnNetworkPingtimeRsp cast evt.data to IEvent and forward that inner event. OnUserReadyRsp unwraps evt.data with "as IEvent" and only calls view.UsersReady when the inner event's data is an int. So these handlers assume a doubly wrapped event. Once the dispatcher sends the payload directly, the hard casts throw an InvalidCastException, or forward null if data is null. The ready handler silently does nothing because the "as" yields null.

The fix is to make these handlers match the rest: forward evt itself. For the ready path, check evt.data is int and then pass evt to UsersReady. One alternative is to keep the unwrapping with a fallback that accepts either shape. I'd rather not, because it hides which format is real and makes the six handlers behave differently from their neighbours. The guard on the ready path stays as a type check on the outer data, so a malformed payload is still ignored rather than passed on.

Other code has to agree with this. The view methods OnErrorCode, OnGameRoomVoiceRoomIDRsp, OnUserExit, OnReqNetTypeRsp, OnNetworkPingtimeRsp and UsersReady probably read .data from the event they receive, so they should now see the payload directly. That is worth confirming. Whatever dispatches these events also needs a look, to make sure it no longer wraps them. OnSitFailed already passes evt.data, so I leave it alone. I also want OnRegister to call view.Init() after UpdateListeners(true). That way the view is set up once its listeners are attached. The view needs an Init method for that, which is part of the same change.

A test should dispatch each of the six events with a plain payload and check that the view receives an event whose data equals that payload, with no exception. For the ready event, it should check that an int payload reaches UsersReady and a non-int payload does not. A registration test should check that Init runs when the mediator registers.